When a patient's episode is opened, the sessions-remaining warning is set by the "Sessions Remaining" value in System Settings. It doesn't reliably reflect sessions already marked as counting against an authorization, so staff can miss being told that a patient is about to run out of authorized visits. Opening the episode should first account for every session counted as authorized. Then it should warn whenever fewer authorized sessions are left than the configured number.

Where the main form sets up the insurance and sessions-remaining check, it reads "Sessions Remaining" from the "Setting" profile under "Default" and compares it with what each authorization says is left. Those per-authorization figures come from however sessions were last assigned to authorizations, and nothing refreshes them before the comparison. A session recorded with CountAsAuthorized may never have been charged to an authorization, and then the remaining count looks higher than it is. My fix is to call episode.RedistributeSessions() just before the setting is read. That spreads the counted sessions over the authorizations at the moment the check needs accurate numbers. The other route would be to trust every code path that adds or edits sessions to keep the counts current, which is harder to make sure of. I still need to confirm that redistributing on open has no unwanted side effects, for example on saved data.

To test this I want a scenario that pins the arithmetic. The setting is 2. One active insurance has an authorization running from ten days ago to ten days ahead with 3 sessions. Two authorized sessions fall one and two days ago. That leaves 1 remaining, which is under 2, so exactly one warning should appear.

Counting the warnings needs the test helper to change. AnsweringMessageBoxes currently returns nothing, so it will track each distinct message-box form it answers in a set and return the count. The test then asserts that GotoEpisode succeeds and that exactly one box was answered.